The ExternalIntegration model converter does not build cleanly. Factory is declared in more than one file, but the declarations do not agree with each other. The project should compile again with a single Factory that keeps its current behaviour, and without leftover duplicate members or stale imports.

This file declares Factory as a partial class implementing IFactory. Another file declares it as a plain, non-partial class. The compiler rejects that mix, so I am adding the partial modifier there. Once the two halves merge into one type, the private marketplaceLocation, userCode and companyCode fields here probably clash with declarations in another part. The initialisation method documented as "must run before any query" still needs them, so I keep one declaration and drop this copy. I still need to confirm where the surviving declaration lives before I delete anything. I prefer this to renaming either class, because callers depend on Factory through IFactory.

While I am in here, I am removing the using directives for ModuleNotifications, OrderManagement, OrderReview, PPIValidator, Protocols and RequestsRepliesComplaints, which this part probably no longer uses. I am also dropping the Properties import from the other file. A build check must confirm nothing still needs them. A test should show that setting user, company and marketplace values before a query still carries them into the request messages that are built.